When FriendsScreenFacade forwards "startUpMode" or the case that follows it to its children, it throws if any child is not a screen. An example is the defaultSkinPath entry. Forwarding should skip those non-screen children and keep the event reaching every real screen, so startup doesn't crash.

Both forwarding cases loop over this.items and cast each TreeItem with "as ScreenSuperclass", then call receiveEvent on the result with no check. The comment above startUpMode already warns that every item must be a screen. That no longer holds, because the facade's items also hold configuration children such as defaultSkinPath. For those children the cast gives null and the call throws a null reference, which aborts the loop. Any screens listed after that entry never get the event.

The fix is a null check after the cast in both loops, so only real screens get the event. I also need to update the comment to say that other children are skipped. Moving defaultSkinPath out of items might also work, but it would probably ripple into whatever reads that entry, so I'm not doing it. A test should build a facade with screens on both sides of a non-screen child, send each of the two events, and check that no exception is thrown and every screen receives the event.